The panel socket client loses data when one read holds the end of one message and the start of the next. After it hands on the NUL-ended message, the partial next message is thrown away. Keep that start so the next message arrives whole. Also, the singleton's age is wrong for any age over a minute.

In OnDataReceived the StringBuilder collects reads until content holds a NUL past index 0. It then passes content to DataReceived when it is longer than 40 characters or names PANELLIMIT or PANELLICENSE. After that it calls state.sb.Clear(), so any bytes after the last NUL are dropped. Those bytes are the start of the next message. I cut content down to everything up to and including its last NUL, so only whole messages go to the handler. Then I remove from sb only up to its own last NUL, taking that index from sb's string and not from content, which may have been changed before this point. If sb holds no NUL, LastIndexOf gives -1 and the remove takes nothing, so that case does no harm.

SingltonAge uses TimeSpan.Seconds, which is only the seconds part and wraps every minute. I cast TotalSeconds to int instead.

A test should send one message plus the start of another in a single write, then the rest, and expect both to arrive. The lock changes in the factory go alongside this.